Every respawn screen the host builds has a respawns-left count label, including the PVP one. PVP does not limit respawns, so the label has nothing to show there. Only the PVE respawn screen should carry the count; the PVP screen should have just the respawn button.

RespawnScreen builds both the PVP and PVE respawn screens. Right now it always creates a RespawnsLeftCount label and stores it in s.respawnsLeftCount. It already distinguishes the two by type, though: activateRespawnButtonOnStart is true only for ST.GameRespawnUIPVE. The respawns-left count is a PVE concept, so the label belongs under the same condition. I'll create it only when type is ST.GameRespawnUIPVE and leave the field unset for PVP.

An empty label in PVP would look harmless, but it shows up in the scene dump and gives the wrong idea of what the screen offers. Whether UIScreenRespawn copes with a null respawnsLeftCount in PVP still needs a look; probably it only writes to it in PVE. The PVP peer test should pin this down. After the cooldown tap reports the button not interactable, it should assert that the output contains no "RespawnsLeftCount".